The dependency property declarations in the XAML stacked area series wrapper read every default value through an explicit cast of the default series instance to a base class: StrokeAndFillCartesianSeries, CartesianSeries, Series or ChartElement. The casts add nothing, because the instance already exposes these members. They make each registration long and hard to scan, and they make the declaring class look meaningful when it is not. I want these defaults read plainly from the default instance, with every registered default value and change callback kept exactly as it is. The sibling XAML series wrappers need the same tidy-up.

Each dependency property on XamlStackedAreaSeries is registered with a PropertyMetadata whose default comes from the static _defaultStackedAreaSeries. That value is wrapped in an upcast chosen by where the member is declared. Stroke and Fill go through StrokeAndFillCartesianSeries. ScalesXAt, ScalesYAt, DataLabelsPosition, DataLabelsTranslate, the tooltip formatters and ClippingMode go through CartesianSeries. The long middle block, from SeriesProperties and Name to DataLabelsMaxWidth, goes through Series. Tag and IsVisible go through ChartElement. Each callback routes through MapChangeToBaseType with the property name, and that part is fine.

These are upcasts from the concrete stacked area series to classes it derives from. They do not convert or copy the object, and for ordinary inherited members they pick the same property as plain member access would. The only time an upcast changes the result is when a more derived class hides a member with `new`. Reading through the base type would then get the base version, and dropping the cast would switch to the hiding one. Before I remove the casts I need to check that no class between the concrete stacked area type and those bases redeclares any of these names: Stroke, Fill, ScalesXAt, Values, Pivot, Mapping, Name, Tag, IsVisible and the rest. I expect none do, since the casts look like they were written to name the declaring type, not to pick an overload. The check is cheap, and it is the one way this cleanup could silently change a default.

I could instead keep the casts and add a comment saying they are harmless, or cast once to a single shared base. The comment just documents noise. A single base, the most derived of them, would cover all of them, because the members live at different levels of one inheritance chain, but that cast would still add nothing. Plain access on _defaultStackedAreaSeries is the shortest form, and the compiler checks it directly against the concrete type. The default values, callbacks and property names all stay the same; only the expression that reads the default gets shorter.

SeriesName is a small oddity. Its default is read from Name on the default instance, not from a member called SeriesName. I keep that mapping exactly as it is and only drop the Series cast in front of it. I also leave the ownerType and property types alone. For example, Values is still registered as object and Mapping as Func<TModel, int, Coordinate>.

The same pattern sits in the other wrappers. XamlStackedStepAreaSeries casts _baseType to Series for DataFactory and VisualStates. It also casts to a long CoreStepLineSeries generic for EnableNullSplitting, GeometrySize, GeometryFill and GeometryStroke, with a comment explaining that the upcast does not change the object. XamlRowSeries casts to Series and BarSeries for DataFactory, VisualStates, Padding, MaxBarWidth, Rx, Ry, ShowError, ErrorPaint and similar members. These get the same treatment, and the now-pointless comment goes too. Interface casts such as ((IChartElement)_baseType).ChartElementSource and ((ISeries)_baseType).DataLabelsFormatter have to stay. They reach explicit interface implementations, which are not reachable through the class type.

A test should build a fresh XamlStackedAreaSeries and a fresh engine stacked area series, then check that each dependency property's default, read with GetValue before anything is set, equals the engine property. It should cover at least one member from each former cast level: Stroke, ScalesXAt, Pivot, SeriesName against Name, and IsVisible. A second check should set a value and confirm that MapChangeToBaseType still pushes it to the base object, so the cleanup leaves the callbacks untouched.